Several test files each repeat the same four lines to find a loopback port with nothing listening, so they can check how a printer or form behaves when the connection fails. That duplication should go, with every such test getting its closed port from one shared place.

Right now this test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that number as a port nobody answers on. The same block appears in OpeningWhereNothingAnswersFails and in ModelFormClosesWhenThePortDoesNotOpen. StandIn already holds the helpers these tests use to fake a printer, so a static ClosedPort there is the obvious home. It keeps the same listen-and-release trick, now in one spot, rather than each file doing it its own way. Once the block moves, the System.Net and System.Net.Sockets usings here become unused and go; StandIn picks them up instead.

The behaviour is unchanged: the port is only free at the moment it is released, so in principle something could grab it before the test connects. That risk is no larger than before. The existing tests, which still expect the connection to fail, are enough to pin this down.